The SoundManager makes no sound. PlaySound only logs the effect and remembers the last sound and channel, and pausing the music only flips a flag. We want real playback: background music that actually pauses during an ad and resumes after it, and each effect sound played on its own channel at the requested volume.

At present SoundManager has no audio sources. PauseBGM and ResumeBGM only set bgmPaused_. PlaySound stores LastSound and LastChannel and writes a Debug.Log line. Other code reads IsBGMPaused, LastSound and LastChannel, but nothing is ever heard. To fix this I give the manager a serialized bgmSource_ and a channelSources_ array with one AudioSource per SoundChannel, in enum order, so (int)channel indexes it directly. PlaySound loads the clip from Resources under "Sound/" plus the sound's name, sets the volume and plays it. Pause and UnPause on the BGM source keep its playback position, which Stop would lose.

Because the array depends on enum order, the prefab wiring must match it exactly. A wrong order sends sounds to the wrong channel, and a missing entry throws. A missing clip simply loads null. I remove the three public accessors. The tests then inspect the real sources instead: they find the "System" and "BGM" children and check the clip name, the volume of 1 passed by the button and isPlaying. That also shows the setting item's own call replaces an earlier one on the same channel.